The ambient music's fades ignore the random delay before each clip starts. The fade-out can finish well before the clip ends, and there is then a silent gap before the next clip begins. The fade-out should end when the clip ends, so the next clip follows at once. I also want the view tests to pin this down, along with two small behaviours: a sound with no clip plays nothing wherever it is requested, and scrolling the wheel backwards zooms out.

In NappesManager, the next ambient clip is chosen only once the source has stopped playing. It is started with PlayDelayed using a random delay of up to 15 seconds. The fade-in and the fade-out tweens, however, are timed as if the clip started immediately: the fade-out's delay is just the clip length minus 3 seconds. That fix belongs in NappesManager, which needs to keep the start delay and add it to both tween delays. A clip shorter than 3 seconds still gives a fade-out that starts before the clip does, which is acceptable.

The view test needs to measure this indirectly. I stop the first AudioSource on "Music" and step once so a fresh clip and its tweens are launched. The last iTween component is the fade-out, and I record the set of tweens present. Then I run until the fade-out is gone, note the time, and run until a tween outside that set appears, meaning the next clip has launched. That gap must lie between 0 and 0.1 seconds. With the old timing it could approach the start delay, though a random delay near zero could mask it on some runs. In the zoom test, after a forward scroll brings the size to 15, a backward scroll should leave the size above 15. Calling PlaySoundAtPoint with an empty SoundInfo at the origin should simply return, and the test fails if it does not.